The dropdown list maintenance dialog opens but does nothing. The device-type combo stays empty, the property and value lists never fill, and the buttons have no effect. Administrators need this dialog to keep the dropdown choices for device properties up to date. They should be able to pick a device type, see which of its properties have dropdown lists, view the current values of the selected property, type and add a new value, and delete selected values. The caller also needs a way to know whether any values were added or removed, so the drawing's shape dropdowns can be refreshed.

Right now FrmDropdownList is only layout. InitializeComponent builds a combo box, two list views (lvItems inside groupItems and lvSelected inside groupSelected), four middle buttons (copyButton, cancelButton, moveToFrontButton, moveToEndButton), and OK/Cancel buttons. Nothing is wired up. There is no Load handler, no SelectedIndexChanged handlers, and no button click handlers. There is also no way to enter a new value. That is why the form opens empty and inert. The button captions come from an unreadable string table, so I won't rely on them. I'll go by behaviour and position.

The data should come from the business layer. I'll add a DropdownListBLL field and create it in a new constructor after InitializeComponent. I expect it to provide GetDeviceNames, GetDrpFieldName(deviceType), GetDrpFieldValue(deviceType, fieldName) returning DropdownValueInfo items, AddFieldValue and DeleteFieldValue. Those calls, and the DropdownValueInfo entity with FieldValue and FieldValueId, still need checking or writing against the Business and Entity projects. The flow is a chain. On load, fill the combo with device names and select the first one. The combo's selection change fills lvItems with that device's dropdown fields and selects the first. A selection change in lvItems refills lvSelected. Each value item carries its FieldValueId in Tag, so a delete can identify the row without matching on text.

For editing, I'll reuse the existing buttons rather than add new ones. copyButton adds the value typed in a new txtValue text box placed at the bottom left (12, 395), next to the OK/Cancel row. cancelButton deletes the selected values. The two reorder buttons have no meaning for this data, so I'll hide them. Removing them from the designer would be a bigger edit.

There are a few edge cases. I'll set the combo to DropDownList so users can't type a device type that doesn't exist. lvItems gets MultiSelect off, because FillValues works from a single field. It also gets HideSelection off, so the chosen property stays highlighted while focus sits in the text box. A FieldName property returns an empty string when nothing is selected, and FillValues returns early in that case. If AddFieldValue returns false, which probably covers an empty field name or blank text, I'll show a tip through MessageUtil.ShowTips and put focus back in the text box. Delete loops over every selected item in lvSelected, since that list still allows multiple selection, and then refreshes once. Because the txtValue control is added to the form, I'll add PerformLayout at the end of InitializeComponent.

The caller needs to know whether anything changed. A read-only IsModified property gets set whenever an add or delete succeeds. The code that opens this dialog should check it after the dialog closes and refresh the drawing's dropdown options. That caller still needs a look. The OK and Cancel buttons keep their current settings, because edits are written immediately through the BLL rather than on OK.

For testing, I want to cover four things. Opening with no device types shouldn't throw. Switching device type should clear and reload both lists. Adding with blank text should show the tip and leave IsModified false. Adding a real value should make it appear in lvSelected, clear the text box and set IsModified true. Deleting several selected values should remove them all and set IsModified true. If a delete fails, IsModified should stay false.